Several test classes each carry their own private copy of the same setup helpers. One helper starts a fresh game and claims the welcome reward so the test begins on the menu. Another edits the saved player data on disk between two runs. The settings tests also keep a private way to read the signed-in player's cloud records. The copies are nearly identical but have drifted slightly in their parameters and doc comments. Any fix or tweak must be made in three places. I want one shared version of each that every test class uses, with no change to what the tests check.

This test class opens with two private static helpers. `Started()` builds a `new Game()`, waits 6.5 seconds, clicks `WelcomeConfirmButton` and waits 6 more, which leaves the test on the menu with the welcome coins. `EditSave(dataDir, edit)` opens `save0.dat` under the given data directory, reads it with a `DataContractSerializer` for `PlayerData`, applies the edit and writes the file back. The start tests hold the same pair. The settings tests hold a `Started` too, plus a `Cloud()` helper that asks PlayFab for the user data. The three `Started` copies differ in their signatures and doc comments: no parameters here, `dataDir` in the start tests, and `dataDir` plus `cloudDir` in the settings tests.

The need is plain duplication. `Game` is already the shared harness that every test class constructs, so it is the natural home for these as public statics. I am adding `Game.Started(string dataDir = null, string cloudDir = null)`, `Game.EditSave` and `Game.Cloud` there. The widest `Started` signature covers every existing caller. The body stays the same "wait 6.5", "click WelcomeConfirmButton", "wait 6" sequence that all three copies share. I considered a common base class for the test classes, but a static on `Game` is simpler and matches how tests already reach the harness. It also leaves the per-class `Save` properties alone, and those differ between classes anyway.

In this file the work is mostly mechanical. Every `Started()` becomes `Game.Started()` and every `EditSave(...)` becomes `Game.EditSave(...)`. That covers the days-played achievement test, the leaderboard test, the notification test, both review tests, the interstitial test and the `AtWatchAd` helper. `Exits`, `WhackAliens` and `Count` stay here because only this class uses them. With `EditSave` gone, `System.IO` and `System.Runtime.Serialization` have no users left in this file, so those usings go. `System` stays for `DateTime` in the days-played test. Those usings move to the `Game` file, along with `System.Collections.Generic` and the PlayFab namespaces that `Cloud` needs. The start and settings test files get the same treatment and lose their now-unused imports.

One subtle point is that this class's `Started` called `new Game()` with no arguments, while the shared one calls `new Game(dataDir, cloudDir)` with both null. The start tests' own helper already called `new Game(dataDir)` with a null default, so the constructor probably treats null as "make a fresh temp directory". I still need to look at the constructor to confirm that passing null for the cloud directory matches the no-argument path. Otherwise the tests here would start sharing cloud state. The notification test builds its second run directly with `new Game(first.DataDir, first.CloudDir)` rather than through the helper, and that does not change.

`EditSave` keeps its exact behaviour, including the hard-coded `save0.dat` name and the full read-modify-write, so the edited fields (`Coins`, `CoinRestockTimer`, `LastActiveSessionTime`, stats) land the same way. The start tests also call `EditSave` with an assertion inside the lambda. That just reads the save and rewrites it unchanged, and it still works with the shared version.

There is no new behaviour to pin down. The existing suites are the check. The days-played, leaderboard, notification, review and ad tests here should pass as before, and so should the coin-restock and cloud-sync tests elsewhere. If a test that relies on a fresh cloud directory starts failing, the null `cloudDir` path in the constructor is the first place to look.